Code that uses the shared enums of the view-creation module does not compile: callers and the view-creation code name members by other spellings (for example a "none" match result, height/plan display, a depth face, and an "other" view kind) than the enums declare. Both spellings should be accepted, without changing any existing value or meaning.

The enums here declare one name per value: Igual, NaoExiste, Absoluto and DeltaParaFora, Nenhum, and Outra. Other code, probably including the new view-creator and the file that drops its own copy of ComoCasouCV (SemAlvo, PeloMarcador, PeloNomeLegado, NaoExiste), refers to Sem, Nenhum, Altura, Planta, Profundidade and Outro. Renaming the existing members would break every current caller. Adding a second set of callers would split the code base. So I am adding aliases, such as Sem = Igual and Altura = Absoluto, which are the same values under a second name.

Aliases have side effects. A switch that has case labels for both names of one value will not compile because of duplicate cases. ToString and Enum.GetName return only one of the two names, so anything saved by name needs a look. Enum.Parse accepts both spellings. The removed ComoCasouCV had SemAlvo, which this enum does not show, so its callers still need checking. Tests should confirm that each alias equals its original value, that both names parse, and that names already stored still round-trip.